When a joystick control (axe, propeller or fire) is released after its tilt fade has already started, the fade keeps running and overrides the reset. The propeller and fire sprites should snap back to the alpha saved at start, and the axe should fade back to its saved alpha. Instead they drift toward the tilt target, or flicker between the two values. Releasing a control should reliably cancel any fade in progress, so the control ends at its resting alpha however long it was held. Releasing it before the fade begins already works and should stay that way.

Right now the tilt fades are scheduled through Invoke. TiltFadeAxe, TiltFadeFire and TiltFadePropel each start a TiltFade coroutine with StartCoroutine_Auto. On release, the switch over "axe", "propeller" and "fire" calls CancelInvoke for the matching method and clears the tilting flag. For propeller and fire it then sets the sprite colour straight to the saved alpha. For the axe it starts a second TiltFade from 1 back to AxeAlpha over tiltSpeed / 2. CancelInvoke only stops an invoke that has not fired yet. If the timer has already fired, the coroutine is running and nothing stops it. For fire and propeller it can overwrite the snapped alpha on later frames. For the axe, two coroutines write the same sprite's alpha at once.

The clean fix is to keep a reference to each fade coroutine and stop it on release, next to the CancelInvoke. StartCoroutine_Auto takes the enumerator, so I can assign it to a field in the same expression: AxeFade, FireFade and PropelFade, typed as System.Collections.IEnumerator. On release I stop the one for that control if it is non-null, before the reset runs. I keep the Invoke scheduling rather than turning it into a delayed coroutine, because that keeps the change small. The null check covers a release before any fade has started. A field may still point at a finished enumerator. Stopping that is probably harmless, but it is worth confirming. The axe's fade-back coroutine is not tracked, so a new press during it is still not covered. Other callers of these methods probably need a look.

A test should hold each control long enough for its fade to start, release it, and wait past tiltSpeed. The sprite should settle at its saved alpha and stay there. A release before the fade starts should behave as it does today.